GetSection, GetPersons and GetDepartments each repeat the same long null-check chain. It looks up Operatorses by CurrentOperator.Login up to three times and then indexes by plugin type. That duplicated, repetitive lookup is hard to read and easy to get out of step. The same chain appears in a sibling class too. I want these accessors to read the operator's section once, in one place, and keep their current return values: null for GetSection, empty lists for the other two.

Today each of the three methods checks that CurrentOperator is non-null, that Operatorses[CurrentOperator.Login] is non-null, and that its [type] entry is non-null. Then it indexes Operatorses[CurrentOperator.Login][type] once more to return the section, its GetCopyPersons(), or its Departments. As I understand it, Operatorses[CurrentOperator.Login] yields the first operator whose login matches, and that is CurrentOperator itself. So the detour through the collection adds nothing, and I can index CurrentOperator directly with the plugin type. I'll leave a short comment saying why, because that assumption is what the simplification rests on.

GetSection becomes the single place where the lookup happens, via CurrentOperator?[type]. GetPersons and GetDepartments both go through it and fall back to a new empty list when it returns null. GetDepartments should still hand back the section's own Departments list, not a copy, and GetPersons should still return a copy. I'm applying the same rewrite to the sibling class so the two stay aligned. A test should pin down three things: null or empty results when there is no current operator, null or empty results when the type has no section, and reference identity of the returned Departments list.